Closing a dialog opened from a menu command, such as the Adjust Zoom ranges dialog, leaves the form and its handles alive instead of releasing them. Each dialog should be fully released once the user has answered it, so that repeated use does not pile up undisposed windows.

A form shown with ShowDialog is only hidden when it closes. It is not disposed, so the caller has to release it. The menuAdjZoom handler probably creates its ranges dialog, shows it modally, reads the values and then drops it without disposing it. The marker add, remove and edit dialogs probably do the same, so they need the same fix. I plan to wrap each dialog in a using block around ShowDialog and the reads of its values. A using block still disposes the form when an exception is thrown. I don't want to keep one dialog in a field and reuse it, because that keeps old state between calls.

To test this, the harness has to keep hold of each dialog it answers. I'll have it record them in order, clear the record at the start of each Run, and expose the list as Ui.Answered. In the zoom test, right after the first menuAdjZoom call with valid ranges, Answered[0] should report IsDisposed as true. The existing range and error-message checks stay as they are.